The generated controller code is cluttered with redundant casts: a downcast of Model.SelectedFolder.Value to FolderModelGenerated, casts to string or interface types, and casts of enum values. These make the code harder to read and tie it to concrete generated types. Behaviour should stay the same.

Right now the perspective-folders toolbar reads the selected folder's name by casting Model.SelectedFolder.Value to FolderModelGenerated and then reading Name.Value. When SelectedFolder has no value it passes null, so the toolbar falls back to DefaultSelectedFolderName, "All". The cast only adds noise if the value's declared type already exposes Name. That is probably the case, because the same cleanup is being applied to SearchCriteria.Value across the other generated controllers. Where the declared type does expose the member, I access it directly instead of keeping the concrete downcast. That way the code no longer depends on the generated class name.

The HasValue check and the null fallback stay exactly as they are, so the "All" default still applies. I still need to confirm that SelectedFolder's value type has a Name member of the same kind. If it does not, the build fails and does not quietly change behaviour. The related files will drop similar string, interface and enum casts. A rendering test should confirm two things: the toolbar shows the selected folder's name when one is set, and it shows "All" when none is set.